Vehicle missions and help on a friend's landmark show mileage rewards on screen: +10 for a picked-up resident and +50 for a friend's help. The server is never told the amounts, so the mileage a player actually gets need not match what they see. The rewards should be set in config and sent with each request.

Right now ServerDataManager.updateVehicleCoin posts only the resource_id, and insertMemberFriendVisit posts only the friend_id. The client shows fixed rewards, +10 in CharacterBehavior and +50 in HelpButtonManager, but no value is passed along, so the server has to know these amounts on its own. I want the amounts in one place. AppConfig already holds gameplay numbers such as mileageMaxLevel and the pet points, so I'll add the resident, tourist and friend-help mileage there next to them.

The requests then send "mileage". In updateVehicleCoin, a resource id at or above VEHICLE_CAR is counted as a tourist mission and anything below it as a resident pickup. That mapping is probably right, but I still need to check it against RESOURCES_ID. The number of 20 for tourists has no on-screen counterpart that I know of, so it needs a check too. The UI labels ideally read from the same config values rather than their own literals. A test should log in as the helped friend and confirm that the visit popup shows "50" and that the friend's mileage went up by that amount.